The hero enhancement window never fills its hero slots. When it opens, the player's heroes should appear in the slots in the game's hero order, and any slots left over should show as empty. Without this the player cannot pick a hero to enhance.

Right now UIEnhancement only records its instance in Awake. It has the name and equipment labels but no hero slots, so nothing ever fills them. I'll add an array of HeroEnhanceSlot wired in the prefab and fill it in OnEnable rather than Awake, so every opening reflects the current roster. For the order I'll iterate the hero predefined data's dictionary keys and keep the IDs the player owns in Player.heroDict. Iterating heroDict directly could give an arbitrary order. This assumes the predefined dictionary keeps the intended order, which probably needs a look.

If the player has more heroes than there are slots, the `n < m_HeroSlots.Length` guard stops filling. Slots left over get Init(EFObjectID.ID_None), so stale heroes from a previous opening are cleared. HeroEnhanceSlot needs to accept ID_None as empty. A test should cover zero heroes, fewer heroes than slots, more heroes than slots, and reopening after the roster changes.